The cache test that checks unloading a level is clumsy. It copies the cache's private resource list into a fresh snapshot and reads the field again after the unload. I want it to watch the cache's own live list, so that it confirms unloading the garden level really shrinks the list the cache keeps.

Right now the test reads the private field reses on Cache by reflection. It casts the field to a plain IEnumerable and copies it with Cast and ToList, then repeats the whole reflection call after UnloadLevel("garden") and uses Assert.Single on the new copy. Each check therefore looks at a snapshot, never at the cache's own collection. The repeated reflection is also noisy. I'd rather cast the field once to the non-generic System.Collections.IList, keep that reference and read Count before and after the unload.

This is stricter on purpose. The test now passes only if UnloadLevel removes entries from the same list object. If the cache ever swapped in a new list instead, the held reference would still report 2. The cast also assumes reses implements IList, which a List<T> would, so that probably needs a quick look in Cache. The test should pin two things: after loading one theme sprite and one level sprite the count is 2, and after unloading the level it drops to 1.